The delivery-queue code carries redundant noise: a fully qualified `System.IO.File.Move` where `File` already resolves, and an `object.`-qualified `ReferenceEquals` call inside a static class. Clean these up so the file reads consistently with the rest of the codebase, without changing any behaviour.

In ZoneArchiveDeliveryQueue, receipts whose Snapshot is newer than loadedSave are renamed aside with a ".unconfirmed" suffix, and that call spells out `System.IO.File.Move`. The lookup for a ready receipt compares the excluded connection's WeakReference target using `object.ReferenceEquals`. Both qualifiers are redundant, since `File` resolves unqualified and `ReferenceEquals` is inherited from object. This belongs to a wider tidy-up of the same kind elsewhere: dropping unneeded casts, using inline `out var` or discards, and writing `_ =` in place of an unused local.

I will simplify only the names and leave the logic alone. The null-Target comment still holds, because a collected reference never equals a live connection. I should probably check that no other `File` type is in scope here that would make the short name ambiguous. A test is not strictly needed, but existing tests of the unconfirmed-rename and connection-exclusion paths should keep passing unchanged.